When DataModelControl registers table and view models, the ModelTypeId is written as the bare literals 1 and 2, and only a Japanese comment says which is a table and which is a view. These magic numbers are easy to mix up and hard to trace. The registration should state the model type by name, while the stored values stay the same.

In DataModelControl, both registration paths build a DetailList and add "ModelTypeId" as FieldType.Integer. The table path passes 1, the view path passes 2, and the comment "1:テーブル 2:ビュー" carries the meaning. The DataModelType enum is probably defined elsewhere in the project with Table and View members. I still need to confirm that its underlying values really are 1 and 2. Otherwise the stored ModelTypeId would silently change, and existing rows plus any code that reads them back would break.

I'll cast to int explicitly, (int)DataModelType.Table and (int)DataModelType.View. The explicit cast keeps the Integer field holding a plain int and not a boxed enum, which DetailList or the parameter binding might handle differently. I'll leave the comment in place as a hint about the stored values. Nothing else in this file changes. A test should register one table and one view and check that ModelTypeId is stored as 1 and 2 respectively, so the enum's values are pinned to the existing data.